In RenameWindow, the private field holding the bookings to be updated is named with a "p" prefix, `_pBuchungenToUpdate`. That prefix marks parameters in this code, as in `pEinnahmenAusgabenList` and `pAusgabenList`, so the field reads like a parameter. Its sibling field `_allBuchungen` follows the plain underscore style. The field should be named consistently with the other fields, so readers can tell fields from parameters at a glance. Behaviour must not change.

The constructor stores `pEinnahmenAusgabenList` in `_pBuchungenToUpdate` and `pAusgabenList` in `_allBuchungen`. In this class the "p" prefix marks parameters, and the field carried it over from the constructor argument. That makes the field look like a parameter when it appears inside the rename loop (`foreach (Buchung item in ...)`) or in the calls to `AppData.GetAusgabenKonto` and `AppData.GetAusgabenKategorie` that fill the combo boxes. I'm renaming it to `_buchungenToUpdate`, which matches `_allBuchungen`. I'm keeping the "BuchungenToUpdate" part because the doc comment explains the role: these objects are changed in place so the caller sees the new names.

This is a pure rename of a private readonly field, so there is nothing to change outside this class. I do need to update every reference in the file, meaning the constructor assignment, the loop, and both AppData calls. Otherwise the build fails, which at least makes a missed reference obvious. I'm leaving the local `vBuchungenForUpdate` and the constructor parameter names alone, since they already follow the local and parameter conventions. There are no edge cases in behaviour. The same list reference is still held and mutated in place. A test doesn't really apply beyond confirming the project compiles and that renaming in the window still updates the caller's bookings as before.